Connection types across the codebase are compared and returned as bare numbers: 100000 for custom connections, 600, 300 and 200 elsewhere. A reader cannot tell which platform each number means. These should be expressed as named connection-type values so the code is readable and a value cannot be silently mistyped.

CustomConnectionIn and CustomConnectionOut both override ConnectionType to return (ConnectionTypeEnum)100000. That cast gives no hint of which type it is. The same habit shows up elsewhere: integer compares against 600 for the Veeam backup connection, 300 for SPF VM Cloud, and 200 for Azure. I want every one of these to use a named ConnectionTypeEnum member.

For this file, both overrides should return ConnectionTypeEnum.Custom. This only works if the enum actually has a Custom member with value 100000, so I still need to check that the member exists. The same goes for Veeam (600) and SpfVmCloud (300), whose values need a look in the enum. Only the getters change, and the setters stay no-ops.

A test should pin down that both CustomConnectionIn and CustomConnectionOut report ConnectionType as Custom, and that its underlying value is still 100000. That keeps stored and serialized data unchanged.